The SnapPresenter settings pane calls the shared Kit UI helpers with argument names they no longer accept. It uses strong for bold text, hint for a button tooltip, and color for what is really a fade value. Other panels, such as Scenes, Media and the Sports bout view, already use bold and tip. As things stand the pane probably does not build, and it reads differently from the panels beside it. The pane should use the current helper argument names. It should look and behave exactly as it is meant to: bold headings, the re-pair tooltip, and the 0.8-faded labels.

The pane builds its UI through Kit helpers. Bridge makes the hero label with Kit.Label(_vm.Hero, size: 16, strong: true). Status makes the badge and the now-playing line with strong: true. The lyric-template rows do the same. When the pinned certificate's identity has changed, the "Remove Pairing and Re-pair" button passes its explanation as hint:. The recent-count label and the cue-monitor lines pass color: 0.8 to Kit.Label and Kit.Mono. Code elsewhere in the app writes Kit.Label(..., bold: ...) and Kit.TextButton(..., tip: ...). So the helpers' named parameters are probably bold and tip now, and this pane was not brought along with them. With mismatched named arguments C# refuses to compile, so this is a build break, not a visual glitch.

The fix is to rename the arguments at each call site: strong becomes bold, hint becomes tip, and color becomes opacity. The color name is misleading anyway. It takes a double, 0.8, not a brush, so the value is a fade amount. I still need to confirm that Kit.Label and Kit.Mono really expose the parameter as opacity, and that it means the same thing the old one did. If it doesn't, the secondary text would change how it looks. One alternative is to add overloads or aliases in Kit that accept the old names. That would keep two spellings of the same option alive and undo the consistency the other panels already follow. Another is to drop the names and pass the values by position. That makes the calls fragile and less readable, because bold and opacity are both optional trailing arguments. Renaming in place is the smallest and clearest change.

The edge cases here are ones of behaviour, not logic. The re-pair button only appears when _vm.IdentityChangedInstanceId is not null, so its tooltip is easy to miss when checking by hand. The cue-monitor lines only render when there are lines to show, and the now-playing label only renders when _vm.HasNowPlaying is true. Everything else stays the same: the status badge still switches between SuccessBrush and InkSecondaryBrush based on _vm.IsConnected, and the NumberBox wiring is untouched. I should also search the rest of the project for any other pane still using strong:, hint: or color: against Kit helpers.

The main test is that the project compiles. Beyond that, a UI-level check should confirm three things: the status badge and the lyric-template names render bold, the re-pair button shows its certificate explanation as a tooltip when the identity has changed, and the recent label and cue lines appear at 0.8 opacity, not in an unexpected colour.